The encoding glyph-name lookup in the PCL renderer has misleading member names. InsertClient returns an encoding's glyph-name table, and lastUri and nameCollection hold MacRoman names and default names. Rename these members so their names say what they return, making callers readable and safe to maintain.

In this file, the Type 1 glyph lookup calls EncodingGlyphNames.InsertClient("/StandardEncoding") in two places. One is the single-code StandardEncoding lookup, which returns 0 for codes below 0 or above 255 and for null names. The other fills the codeToGlyph table when offset is 0. The method simply returns the string array of glyph names for an encoding. Its name says nothing about that, and other unrelated members elsewhere (BlendMath, EdgeList) share the same meaningless name, which makes searching confusing. So I'm renaming it to GetNames at its declaration. I'm also renaming lastUri to MacRoman and nameCollection to DefaultNames, to match their doc comments.

This is a pure rename. Behaviour stays identical: the same "/StandardEncoding" key, the same indexing, and the same null checks. Every caller has to move together, including the encoding-resolution code, which also uses the Mac cmap index lookup and the default-name fill. A project-wide search for the old identifiers should confirm nothing is left over. No new test is needed beyond existing rendering tests still passing. At most I'd add a check that GetNames("/StandardEncoding") still yields 256 entries.